The Player script is hard to read and maintain. Its fields are initialised with explicit default(...) expressions that say nothing beyond the language default. Every void method ends in a redundant return. Negations are spelled as 0f - x. FixedUpdate also copies jumpTouchPad into a throwaway local just to test it. This noise makes the movement and jump logic harder to follow and review, and the same patterns appear in sibling scripts. I want this script tidied into ordinary, idiomatic C#. Gameplay, Inspector-visible fields and serialized values must not change.

Right now Player declares jumpTouchPad, waitTouchPad, character, distToWall, grounded and distToGround with initialisers like default(Joystick) or default(float). Those produce exactly the values C# already gives fields: null, 0 and false. Awake, Start and OnEndGame each finish with a bare return. In FixedUpdate, a local Joystick jumpPad is declared outside the grounded branch and assigned jumpTouchPad inside it, and is used only once there. The clamp and gravity lines write negation as 0f - maxVelocityChange and (0f - gravity). None of this does anything. It is just clutter around logic that is already subtle: gravity applied by hand, x-only steering, and jump and stop read only on the ground.

The fix is purely mechanical. I drop the default(...) initialisers, delete the trailing returns, and test jumpTouchPad directly instead of through the local. I also replace the subtractions from zero with unary minus. I considered keeping the local and just moving it into the if block, but it adds nothing, since the field is read once in the same frame. I also want to leave fields that carry real starting values alone, such as speed = 7f and jumpHeight = 4.5f. Their defaults matter for freshly added components.

For edge cases, removing a default initialiser on a public serialized field does not change what Unity serializes. Scene or prefab values still override it, and new instances still get null or zero. For floats, -x and 0f - x agree except for the sign of zero when x is 0. Feeding -0f to Mathf.Clamp or to a force vector behaves the same as +0f, so the gravity force and the clamp bounds are unchanged. Removing the local jumpPad is safe because jumpTouchPad is not reassigned between the grounded check and its use.

The same cleanup is happening in other scripts. PUZZLES gets the same field and return cleanup, plus a simpler loop over the laserT objects. nonMoveSS loses a local shadow of jumpTouchPad. Chase drops dead RaycastHit initialisation and an unused playerPos. Other scripts probably still need a look for the same patterns. There is no behaviour to test as new. A check should pin down that the player still jumps to the same height and falls at the same rate. It should also confirm that stop and jump are still ignored mid-air and that x velocity change stays clamped to plus or minus maxVelocityChange per step.